Monster stat multipliers behave wrongly. The attack, magic attack, defence, magic defence and crit-rate multiplier modifiers are combined as a sum rather than a product, so stacking two multiplier buffs gives the wrong result. The neutral value when no multiplier is applied should also be 1. When a monster is destroyed, not every active buff gets cleaned up, so some buffs outlive their monster. Separately, healing a monster through `AddHp` should not force every caller to pass the add-or-cut flag. Monster stats should match the documented formula, and teardown should release every buff.

The monster keeps a pair of `TotalValueData<object>` aggregators for each stat. The add ones are built with `0f, true`, but the multiply ones are built with only a name and rely on the constructor's defaults. The doc comment describes the multiplier as "summed multiply modifiers", which is the bug. Multipliers should compound, and with no modifiers present the aggregate has to be 1, or the stat collapses or shifts. I read the constructor's second argument as the start value and the boolean as choosing summation over product, so the add aggregators say `0f, true`. I still need to confirm that in `TotalValueData`. Given that reading, the multiply aggregators should say `1f, false` explicitly. I am not changing the constructor's defaults, because other code probably builds `TotalValueData` with defaults and expects today's behaviour. I will update the doc comment to describe the product starting from 1. The worked example of base 100, add 20, mul 1.5 giving 180 still holds.

In `OnDestroy`, the loop walks `_buffs` forward and calls `destroy()` on each entry. Each buff's `destroy()` removes its own entry from `_buffs`, so the list shrinks under the loop. The index then jumps past the element that slid down into the freed slot, and about half the buffs never get destroyed before `_buffs.Clear()` discards them. Iterating from `Count - 1` down to 0 fixes this, because a removal at index i leaves the lower indices untouched. Copying the list first would also work, but it allocates and is harder to read. I will leave a short comment explaining why the loop runs backwards. If a buff's `destroy()` ever removes some other entry, the backwards loop could still misbehave, so I should check the buff code for that.

`AddHp` gains a default of `false` for `isAddElseCutHp`, so callers can heal without spelling out the flag. Existing callers that pass it explicitly keep their behaviour. Some call sites in other files will probably be simplified to use the default.

Tests should pin down several things. With no multiplier modifiers, the effective stat equals base plus adds. The documented example gives 180. Two multiplier modifiers combine as their product, not their sum. And a monster holding several buffs, once destroyed, has called `destroy()` on every one of them and ends with an empty `_buffs`.